When an operator writes an IOTA, WFF or IFF reference in a QSO comment, the program should check it against the award lists and save it on the QSO. Today that check tests the lookup result against a value from an unrelated band/mode list. A correct reference can therefore be dropped, or something else can be stored, and the code may not compile. Valid references that are found in the lists should be saved, and unknown ones ignored. Users fill their award records from these comments, so this matters.

When a word is exactly six characters long, the parser calls insIOTA.GetTypeAward with CUSTOMERaward.IOTA and sets q.IOTA_REF if the result equals ClassAward.AwardBANDMODE.IR. WFF words go through three branches in order. IFF- is checked first, against IFFA, using the whole token. WFF- is checked next, against WFF, with the prefix removed. Any other FF- token is checked against WFF using the whole token. Each of these also compares the result to AwardBANDMODE.IR. That value describes a band or mode, not the outcome of a lookup. GetTypeAward probably reports success or failure as a SqlState, so the test only passes if the two enums happen to share a number. I still need to confirm GetTypeAward's declared return type before I rely on this.

Other call sites across the project have the same fault. They compare a database result against ApiCOM.ReturnCode.rcOK, SALVATAGGIO.OK or esito.OK. I am aligning all of them on ClassBBlogger.SqlState.ExecSqlOK, so here I compare against SqlState.ExecSqlOK as well. I could instead make GetTypeAward return a Boolean. That would mean touching every caller of the award lookup, and nothing here needs that. Mapping IR to "found" would just keep the accidental coupling.

The rest of the parsing stays as it is. The six-character length test still applies. The IFF- branch stays before WFF-, and WFF- before FF-, because those tokens also contain "FF-". The WFF- lookup still strips the prefix, but the stored value keeps it. A later valid token still overwrites an earlier one. Tests should check that a listed six-character IOTA is stored and that an unknown one is not. They should check that an IFF- token is looked up as IFFA, and that a WFF- token is looked up without its prefix but stored with it. They should also check that the last valid reference in a comment is the one kept.